In the alchemy dialog, hovering over rows of the equipment list draws each item's effect text in the panel on the right. When the pointer leaves the list, that panel keeps showing whatever row was hovered last, even when a different item is the chosen one or nothing is chosen. Leaving the list should show the chosen item's effect again, or clear the panel if nothing is chosen, in line with the leave handling being added to the sell and monster-select screens. The dialog also needs to build against the shared monster, table, image, helper and confirm-dialog routines under their new English names.

Today the effect area at 650,50 (150 by 200) is drawn only by the private 表示 routine. It calls DrawCaption with the monster store's equipment description for a given id. The mouse-row-changed handler, 欄一覧カーソル移動後, calls it. When a row is checked, it also stores that row's ID in the field num and decides whether OK can be enabled, based on whether a matching material exists. Nothing repaints the area when the pointer leaves the list, so the last hovered row's text stays there. That looks like the chosen item when it is not.

I'll add a small leave routine, 欄一覧離脱. If cList.SelectedIndex is at least 0, it calls 表示(num) so the chosen item's effect comes back. Otherwise it copies the background over that same rectangle to blank it. Either way it refreshes DisplayPicture. I'm following the shape of the leave handler being added to the sell panel, so the screens behave alike. I'll reuse 表示 rather than drawing the caption a second time, so the text and layout stay in one place. The sell panel's new leave handler also checks its id field. Here I rely on SelectedIndex alone, because num is assigned when a row is checked. Whether num can be stale while SelectedIndex is still 0 or more after a reload needs a look in cList.

The routine still has to be hooked to the list's mouse-leave notification. I need to confirm what event or callback cList exposes for that, and wire it the same way the other screens do.

The larger part of the work is mechanical. The routines this dialog calls have English names now. 装備実数 becomes GetEquipmentStat, アイテム実数 becomes GetManuscriptValue, 装備検査 and 装備代入 become GetEquipmentFlag and SetEquipmentFlag, and アイテム実数代入 becomes SetEquipmentStat. Also 倍化 becomes GetCompanionValue, 装備可能一覧 becomes GetEquippedRows, 列定義 becomes GetHeadersNamed, 画像 becomes GetImage, Helpers.追記 becomes AppendLine, and ConfirmDialog.表示 becomes ShowMessage. The enum members move too. ItemStat.種類 becomes Value. DefinitionStat.属性, 装備場所 and 値段 become Cost, Weight and Price. StatKind 幸運, 強化回数, 特殊強化 and 特殊回数 become Weight, Attack, Defense and Magic. 異能変化 maps to DecreaseEquipmentCount, and マテリアルのある属性 maps to HasActiveCompanion. Several of these pairings are not obvious from the names, so I want to confirm each new member carries the same underlying value as the old one. The alchemy math indexes by these values, and the Select Case on si decides which stats are shown.

Edge cases: after a successful alchemy the list is reloaded from GetEquippedRows. Probably no row is checked after that, OK is disabled, and leaving should then blank the panel rather than show the modified item. If the reload returns no rows, the leave routine can still fire. With SelectedIndex below 0 it just clears the area, which is harmless. The leave routine only touches the effect rectangle. It should not disturb the material warning drawn at 50,500.

A test should hover several rows, leave with nothing checked and expect the effect area blank. It should then check a row, hover another, leave, and expect the checked item's text back. It should repeat this after an alchemy run and the reload. Separately, an alchemy run should produce the same stat changes, flags and result summary as before the renames, which pins down the enum mapping.